Several V3 controller methods assign a lookup or conversion result to a local variable only to return it on the next line. This is needless noise, and static analysis probably flags it. Returning the expression directly would make these methods shorter and clearer, with identical behaviour.

In this controller, when pToken equals the mobile token literal, two methods query a single record by code. One queries db.PRT_UtechUsuario and the other db.PRT_ChaveVirtual, each filtering on Codigo == int.Parse(pCodigo) and taking FirstOrDefault. Each stores that result in a local named query and immediately returns it. The local adds nothing. I return the expression directly and keep the token check, the using scope and the trailing return null as they are. The same pattern appears in sibling controllers, such as the PRT_Imagem lookup, the Base64 conversion and the Bitmap creation, so I clean those up in the same pass for consistency.

Nothing else needs to change. Evaluation order, the int.Parse exception on bad input, null results when nothing matches, and disposal of the data context all stay exactly as before. I could wrap the logic in larger helpers, but that goes beyond this cleanup. Existing tests should still pass. If anything is pinned down, it is that a matching code returns the entity, a missing code returns null, and a wrong token returns null.